Exporting a task item to HTML has several problems. A subject or field value containing characters like <, > or & breaks the page, because the text is inserted as markup. A backslash in a name can be read as a folder separator and send files to the wrong place. When an attachment fails to save, the task still reports success. A full disk is missed when Windows reports it in a language other than English. The temporary file can be left behind. We want correct pages, correct paths, an honest success result and useful error logs.

The task export builds the page in a StringBuilder by concatenating TaskItem.Subject and each property value straight into the HTML. AppendProperty puts p_item inside a span with no escaping. So any value with an angle bracket or ampersand becomes markup, and the page renders wrongly or loses content. I will run the subject and each value through WebUtility.HtmlEncode, which is why System.Net gets imported. I leave p_PropertyName unencoded because here it comes from reflection property names. HtmlEncode copes with null, so empty values behave as they do now.

Name sanitising loops over the platform's invalid characters and replaces each with an underscore. Whether that list contains the backslash depends on the system, and these names are later joined into paths with "\\". A backslash left in a name would then create an unexpected subfolder or a bad path. So after the loop I replace the backslash explicitly, with a short comment explaining why. There is a related gap in SaveAllAttachmentsToDestFolder. Its retry branch rebuilds strDestFilePath by joining DestinationFolderPath and DestinationFileNameWithoutExtension. That name should also go through RemoveInvalidCharsFromFileName before GetShortFilePathIfExceedsLongPath and RemoveInvalidCharsFromFilePath run on the result.

The save method calls SaveAllAttachmentsToDestFolder and throws away its bool. Then a successful File.Copy sets returnType to true whatever happened to the attachments. I will keep the attachment result and return it when the copy succeeds. The item then only counts as saved if its attachments were saved too. When the copy itself fails, the existing error handling still decides the result.

Disk-full detection compares ex.Message with the English text "There is not enough space on the disk". On a localized system that never matches, so raiseEvent is never called. GetShortFilePathIfExceedsLongPath already takes the low 16 bits of Marshal.GetHRForException and checks them against 112 (ERROR_DISK_FULL). I will use the same check, ORed with the message test, in both the copy loop and the attachment catch. The message check stays in as well, so nothing that is detected today stops being detected.

In the finally block the temp file is deleted, but the FileStream fs is never disposed there. If something throws before the stream is closed, the handle probably stays open, and File.Delete on tempFolderPath then fails and leaves the file behind. Disposing fs first, when it is not null, fixes that. I still need to check where fs is assigned in this method to confirm the null check covers every path. For diagnosis I will also log the exception in the IOException catch of GetShortFilePathIfExceedsLongPath and in the attachment catch, which today react without recording anything.

The journal, contact and note writers have the same structure and need the same fixes, so I will apply them there too to keep the writers consistent. Tests should cover several cases. A subject and a value containing "<b>&" should appear as literal text in the output. A name with a backslash should produce a single file with an underscore and no new folder. A failed attachment save should make the method return false even when the HTML copy succeeds. A disk-full IOException carrying HRESULT 0x80070070 with a non-English message should still call raiseEvent. Finally, the temp file should be gone after an exception thrown while the stream is open.